The pixel format wrapper structs in the OpenGL namespace, PixelFormatFlagsGDI and PixelDataTypeGDI, each expose a no-op initialization hook under a cryptic, inconsistent name (dgi and dgf). Anyone reading GDI_PixelFormatDescriptor.SetDefaults or the struct constructors cannot tell what these calls do. The hook should have one clear, shared name across both structs, and every caller should be updated to match.

Right now each wrapper struct has an empty public method. PixelFormatFlagsGDI has dgi and PixelDataTypeGDI has dgf. Each struct's constructor calls its own hook before it assigns val. GDI_PixelFormatDescriptor.SetDefaults calls dwFlags.dgi() and iPixelType.dgf() after it sets nSize and nVersion. The names are unclear, and the two differ for no visible reason. That makes the shared setup pattern hard to see. I'll rename both to Init. Each struct keeps its method body empty, so behaviour doesn't change. The constructors keep calling the hook before val is assigned.

I'm keeping the method rather than deleting it. The descriptor calls it from SetDefaults, so it probably serves as a uniform initialization point. Removing it would change the shape of the API. The methods are public, so the rename breaks any outside caller. I still need to search the project for other uses of dgi or dgf, including other descriptor-style structs, and update them too. A test should check that the descriptor's defaults are unchanged: nSize equals the marshalled struct size, nVersion is 1, and the constructor arguments still end up in dwFlags and iPixelType.